The bounding-box helper `Ink` and the line-break builder use local names that contradict what the values mean. Top looks like "top plus bottom", and a flag named for surrogate pairs is true when there is no pair. The code should read correctly without any change in behaviour.

In `Ink`, the four `GetBoundingBox` outputs land in `l`, `t`, `r`, `b`. The comment right above already says they are origin, width and height with y pointing up. So the return expression `t + b` for top and `l + r` for right is correct, but it reads as nonsense. The `(double)` casts on values that are already `double` add more noise. I want to rename the outputs to `x`, `y`, `w`, `h` and drop the casts, keeping the same arithmetic: left x, top y+h, right x+w, bottom y. Rewriting the math or changing which output is which would risk a real regression, so this is a rename only.

In the character loop, `pair` is true when `i > 0` and the current char is not a low surrogate. That is exactly when a '\r' gets appended, so the name says the opposite of what it guards. `breakBefore` states its role. Both are local renames, so nothing outside these methods should need touching. A test should pin that `Ink` still maps outputs 10, 20, 30, 5 to 10, 25, 40, 20. It should also check that a string containing a surrogate pair gets no return between the high and low halves, and that the index map stays the same.